Numeric text boxes misread decimals with a dot in a Spanish-style culture: "1.80" comes back as 180 instead of 1.8. The dot is taken as a thousands separator, so the invariant-culture fallback never runs. Both "1,80" and "1.80" should give 1.8.

The helper here, like its siblings in the other views and controls, calls double.TryParse with NumberStyles.Any. It tries CurrentCulture first and InvariantCulture only when that fails. NumberStyles.Any allows thousands separators. Under a culture whose group separator is '.', "1.80" therefore succeeds on the first attempt as 180 and the fallback is never reached. In a dot-decimal culture the current-culture parse has the same fault with "1,80". Any also accepts currency symbols, parentheses and trailing signs, none of which these boxes need. I want NumberStyles.Float, which keeps whitespace, a leading sign, the decimal point and exponents but drops grouping. The first parse then fails for the "wrong" separator and the invariant pass reads it.

The same edit belongs in every copy of this parse pair across the views and controls, including one comment that names the style. One edge case: a grouped value like "1.000" now reads as 1 in a comma-decimal culture instead of 1000, which seems right for these small dimensional inputs. The existing NaN and infinity check after the parse still applies. Tests should pin down that under es-ES, "1.80" and "1,80" both give 1.8, and that unparsable text still returns porDefecto.